The dashboard's language pages lack an end-to-end check. An admin should be able to set a custom culture on the language page and see it reloaded trimmed, and should be able to save an inline text for a non-default culture and get it back intact. These pages feed localization for the whole site, so a silent regression would go unnoticed.

The existing tests in this class cover the global string table. They check that a French UI_HELLO entry appears in /globalstringtable.aspx and stays out of the English output. Nothing exercises the dashboard controls config_language.ascx and config_localinline.ascx through their SaveConfig and LoadConfig ajax calls. Those are what an admin actually uses. Because only this test file changes, I am pinning down current behaviour, not fixing code.

The test should sign in as admin and save a CustomCulture of " de-de " with surrounding spaces and an empty TextDirection. It should assert the "successfully saved" reply, then reload and expect exactly "de-de". That checks both persistence and trimming. Next it should save a LangItems entry for de-de, UI_BYE, "Tschuess" and reload the items, asserting that a matching entry exists. I use Contains, not equality, because other entries, such as those left by earlier tests in the shared InstalledSite fixture, may be present. If the trim assertion fails, the save path needs a look rather than the test being relaxed.